In the project tree presenter, the link-program-to-task calls still pass `this as IAgent` when building the orchestrator request, both from program selection and from drag and drop. The presenter already implements IAgent, so the cast is redundant noise. The calls should pass the presenter directly, with no change in behaviour.

When a program is linked to a task, the code builds a request with `new(header, this as IAgent, taskViewModel.ProjectComponentUId, lastProgramLinkOrder)` and hands it to `_linkProgramToTaskOrchestratorFactory.CreateWithProgramSelection`. The drag-and-drop path does the same through `CreateForLinkByDragAndDrop`. The class declaration in the partial `ProjectTreePresenter` lists `IAgent`, so the `as` conversion always succeeds and only adds clutter. It also hints that null is possible, which it is not. Passing plain `this` lets implicit conversion do the work.

One thing to check first: the target-typed `new(...)` has to resolve to one constructor. If the request type had overloads that differ in the second parameter, removing the cast could change which one is picked or make the call ambiguous. That needs a quick look before I change anything. This is a different cleanup from collapsing the temporary `presenter` and `menuItem` variables elsewhere in the presenter. No new test is needed, but the existing tests for linking by selection and by drag and drop should still pass.